The attendance-hours calculation in the timekeeping module works, but the local DateTime variables for its time boundaries have names that contradict their values. One called "0h30" holds 13:30, "7h3h" holds 23:00, "22h" holds 09:00 the next day, "7h30" holds midnight, and "23h" holds 22:00 the next day. This makes the day-shift, night-shift and lunch-deduction rules very hard to read and easy to break. Please rename these boundaries so each name states the time it holds. Computed day and night hours must stay exactly the same.

The method builds a set of boundaries from nam, thang and ngay, then uses them in many range checks that split a worked interval into congNgay and congDem hours and subtract lunch or break deductions. The values are fine: 06:00, 09:00, 12:00, 13:30, 22:00, 23:00, and next-day versions made with AddDays and AddHours. Several names lie about those values, so every condition sends the reader back to the declarations to check what is actually being compared.

Here is the mapping. startTime0h30 holds 13:30 and becomes startTime13h30. endTime7h3h holds 23:00 and becomes endTime23h. startTime22h is endTime2Tieng plus one day, so 09:00 the next day; I name it endTime2Tieng01, following the existing startTime01 convention for next-day copies. endTime7h30 is 23:00 plus one hour, which is midnight of the following day; I name it endTime24h, since it is the point where night hours move from congDem[ngay-1] to congDem[ngay]. startTime23h is endTimeToi plus one day, so 22:00 the next day, and becomes endTimeToi01. startTimeLanDem01 keeps its name but is now derived from endTime23h. endTimeLanDem01Qua4 and endTime4Buoi3Gio also keep their names. They are unclear too, but this pass covers only the names that are actively wrong.

I considered changing the values to match the old names. That would alter payroll results, and the surrounding logic clearly relies on the current values. For example, endTimeToi - startDate is the day-shift portion, and endDate - endTime7h30 is the after-midnight night portion. So the values stay and only the identifiers change. I also keep the declarations as separate locals rather than moving them into a helper or a table, so that the diff stays a pure rename.

Every use site has to follow the new names. That covers the lunch-deduction block: the truaCaNgay check against 13:30, the truaCaNgayLanHai and truaCaDem checks against 23:00 and next-day 09:00, and the startDate >= 23:00 branch. It also covers each shift-splitting branch that compares endDate with midnight or with next-day 22:00, and the TimeSpan subtractions inside them, including the try block for the overnight case. I need to read the rest of the method, because a stale name left behind would either fail to compile or, worse, silently bind to a different variable. Probably nothing outside this method refers to these locals, but that is worth a quick check. I also need to confirm that none of the new names clashes with an existing local in the same scope.

The boundary semantics stay exactly as they are, and renaming touches none of them. Strict versus non-strict comparisons are unchanged: endDate > midnight in one branch, endDate >= midnight in another. The upper bound endDate < next-day 22:00 also stays. Boundaries built with AddDays near month end roll correctly because they are DateTime arithmetic, and the renaming leaves that untouched as well.

Tests should fix the current outputs before and after the rename. Useful cases include:
- a day shift that crosses 12:00 to 13:30 and triggers truaCaNgay;
- a shift from before 22:00 that ends exactly at midnight, and one that ends just after it;
- a shift that ends exactly at next-day 09:00 and at next-day 22:00;
- a night shift that starts at or after 23:00.

Each case should assert the congNgay and congDem values for ngay-1 and ngay, so that any accidental swap of two boundaries during the rename shows up.